The train station gacha pickup panel never shows its numbers. The pickup count label does not show remaining draws against the limit, and the remaining-time label does not show the countdown. Both values are computed and then thrown away. Players should see how many pickup draws they have left and how long the current pickup period lasts.

Right now the pickup-count method formats the "GACHA_PICK_UP_COUNT" text with nCurPickupCount and cmPlayCnt, but the resulting string is discarded. Only m_nMaxPickupCount and m_nCurPickupCount get stored. UpdateRemainTimeText does the same: it calls TextFormatter.FormatTimeString on Math.Max(0.0, remainTime) and ignores the return value. The labels m_kPickupCountText and m_kRemainTimeText therefore keep whatever they held before. The fix is to assign each formatted string to the matching label's text. I keep the existing clamping. The count is Mathf.Max(0, cmPlayCnt - openPlayCount), so 12 plays against a limit of 10 still reads 0. Time is floored at 0.0, so an expired period shows zero rather than a negative value.

The refresh logic for remainTime > 0.0 stays as it is. When the timer runs out, the train refreshes and the next period's text overwrites the old one. I should confirm that both label fields are wired up in the prefab, so the new assignments don't hit null references. A test should check that the label shows the clamped count against the limit and that the time text matches FormatTimeString of the clamped remaining time.